A couple of the Seikyu tests for the jidou edit flow do not check what they appear to check. The assertion that the edit form opens with the selected jidou code is meant to compare the code text box against the seeded jidou code, but as written that comparison does not use the seeded value. Both edit tests, the one from the main screen and the one from the jidou screen, should compare against the real expected code. They should pass or fail on the actual behaviour, not on a naming accident.

In both tests I keep a local called `jidou` for the `Frm_Seikyu_Jidou` that `OpenForm` returns. Then I assert `Assert.Equal(JIDOU, jidou.txtJidouCd_Inf.Text)`. Visual Basic ignores case in names, so `jidou` and `JIDOU` are the same name. The local declared in the method shadows the constant at class or module level. That means `JIDOU` in the assertion points at the form object and not at the seeded code. At best the test compares a form to a string and fails for the wrong reason. At worst overload resolution makes it mean nothing, and it would never catch a regression in how the code is passed to the edit form.

The fix is to rename the locals so they no longer collide. I'll use `frmJidou`. I could rename the constant or qualify it with its container, but other tests probably use `JIDOU` too, so changing it would spread far past these methods. Renaming the locals stays inside the two test methods and matches the `frm` prefix already used for `frm = OpenJidou()`. In the first test I also rename `shisetsu` to `frmShisetsu`. Any shared constant or member spelled `SHISETSU` would be shadowed the same way, and keeping the naming consistent avoids that trap. I still need to check whether such a name exists.

The `Tag`, `lblHan`, `aryFormNm(intFormCnt)` and `txtTaishouYM1` assertions keep their meaning. After the rename, the key check is that `txtJidouCd_Inf.Text` really equals the seeded `JIDOU` string in both tests. It would be worth searching the rest of the test class for other locals whose names match constants when case is ignored.